The login response handler branches on bare integers (1 to 5) for the server's result codes and relies on comments to explain them. A reader can't check these against what the login response defines. The handler should read the same as the response's own named codes, so the two cannot quietly drift apart. Behaviour should stay exactly as it is.

Today the switch on rspCode in the login callback uses literal cases. Case 1 stores e.Response.HBUser into AppCache.HbUser and continues by login intent. Case 2 is user not found, 3 is invalid name or password, 5 is no response, and 4 is already logged in, each showing a translated error for 2000 ms. The only tie to meaning is the trailing comment. If LoginUserResponseData's codes were ever renumbered, this handler would silently mismatch. I'll switch each case to the response type's ResponseCodes members, cast to int because rspCode is an int. That keeps the switch type and every branch body untouched. Converting rspCode to the enum instead would ripple into wherever it is read, and it gains nothing here.

The edge I need to check is that each member's numeric value equals the literal it replaces: Success 1, UserNotFound 2, InvalidPassword 3, AlreadyLoggedIn 4, NoRespFromServer 5. Otherwise this becomes a behaviour change. Any default or other branches further down probably need the same look. This fits the wider tidy-up of magic numbers elsewhere, such as the probe ids and settings keys. A test should pin each code to its message and confirm success still sets the cached user.